Overtime request validation lacks user-facing messages for several failure cases. These are: no vacation by time on the overtime day, no permission request named, attendance lacking check-in or check-out, and actual overtime below the minimum or outside the allowed or shift hours. Employees need clear, per-employee explanations when a request is rejected.

The resource class for administrative request messages currently holds static string properties for upload and overtime-type errors, such as MsgOverTimeTypeNotFound and MsgUploadRowNotValid. It has nothing for the newer overtime checks. Those checks need messages for a missing vacation-by-time record, a missing permission request, an attendance record with no check-in or check-out, and actual minutes under the minimum. They also need messages for overtime exceeding a maximum number of hours and for overtime falling short of the shift's hours. I add these in the same static-property style so callers use them exactly like the existing ones.

Three of the messages carry a {0} placeholder, so callers must format them. MsgForEmployee takes the employee and is meant as a prefix for bulk or upload validation. OverTimeRequired and the shift-hours message take an hour count. The validation code elsewhere still needs to call these. Tests should check that each rejection path returns the matching text, with placeholders filled in.